Disposing the ArcGIS Server map provider throws when initialisation failed or never ran, so even a simple host that wraps it in a using block crashes. The geometry service address it derives contains a doubled slash. The file should also build without references it doesn't use.

Dispose calls _datasetServices.Dispose() unconditionally. If Init fails before that field is set, or is never called, a host that creates the provider, calls Init, reports the error and lets the using block end gets a NullReferenceException after its own message. A null check before disposing is enough. The timer disposal right after it already guards against null in the same way. The usings for Welririx.Core.Messaging, MapObjects2 and MapProviderUtils look unused here, and dropping them lets the file build without those assemblies. I still need to confirm that nothing in the file relies on them.

When no geometry service is configured, the code builds one by joining theUri.Segments, except the last two, after the authority. Uri.Segments keeps a trailing slash on each segment, so the joined prefix already ends in "/". Appending "/Geometry/GeometryServer" therefore gives "//Geometry". The right fix is to drop the leading slash from that literal, not to trim the joined segments. A test should check that a typical map service URL yields a single slash before Geometry/GeometryServer, and that disposing a provider that was never initialised does not throw.